The alias toolbar misbehaves when the connection manager is reloaded. A reload started from a background thread often does not refresh the toolbar: new customers are missing from the connection list and the dependent bin-path controls stay stale. Each reload also reselects the connection given with /alias= on the command line, discarding what the user picked. The admin button comes back even when the connection list is hidden because the remote server does not answer. An alias manager window that is open gets dropped on reload. Failures in the toolbar update are logged only at debug level. All of these should be fixed.

UpdateDependentBinPaths and FillConnectionList both work under a lock on the combo box. When called off the UI thread, each one marshals itself back with comboBox.Invoke while still holding that lock. The existing comment admits the consequence: the inner call on the UI thread can only take the lock if it is the same thread, and otherwise it gives up after 10 ms. From a background reload the UI thread is always a different thread, so the real work is probably skipped every time and the toolbar never changes. My plan is to release the monitor with Monitor.Exit around the Invoke and take it back with Monitor.Enter in a finally, so the lock count on the calling thread stays balanced for the outer release even if Invoke throws. The UI-thread call takes the lock itself, so the work stays serialized. I could raise the timeout instead, but that would only turn a skip into a deadlock, because the background thread is blocked in Invoke until the UI thread returns. One catch: a single Exit frees the lock only if this thread holds it once. That seems to be the case here, but I should confirm that neither method is entered recursively while holding it.

In UpdateSite, the /alias= argument is applied on every call, so any later toolbar update overrides the user's selection. I will apply it only while Alias.SelectedConnection is null. This keeps the startup behaviour and the case of an unknown alias leaving nothing selected. The catch in that method logs at Debug level, which hides real failures, so I will raise it to Error.

toolStripAlias_LayoutCompleted forces toolStripButtonAdminDbManager visible after every layout pass. That undoes UpdateDependentBinPaths hiding it when the remote server does not answer. I will tie the button to toolStripComboAliasList.Available so it follows the connection list. toolStripLabelAliasSource stays forced visible as it is now. In the reload path, _aliasManager is set to null unconditionally, which orphans a manager window the user is looking at. I will clear it only when it exists and IsHidden, so a visible instance survives.

The tests should check three things. First, after the user picks another connection, a ReloadConnectionManager keeps that choice while /alias= is set. Second, a reload run through Task.Run, with the UI pumped until it finishes, shows a newly added customer in the connection list. Third, a RemotingVersions.xml pointing at a port with no service makes the label read "Kan inte läsa in anslutningar, kontrollera fjärranslutningar.". After deleting that file and reloading from a background thread again, the label should read "Anslutning" and the dependent bin-path combo should not be Available. That last step checks the Invoke path actually runs the work.